The WarehouseMove document form, like several other Manager forms, does not compile cleanly because of its using directives: a plain using is pointed at the IFC type, not at a namespace, and some imports probably name namespaces the project no longer has. The form should build and behave as before.

The file imports WMS.Domain.IFC with an ordinary using directive. IFC is used elsewhere as a type holding nested members such as FILTER_DATA and INVENTORY_LOG_CUSTOMER_MESSAGE, and an ordinary using cannot import a type, so the compiler rejects it. The fix is to turn it into a using static directive, which brings IFC's nested types into scope by simple name. Fully qualifying every IFC reference in the body would also work, but it touches far more lines for the same result. The imports WMS.Manager.Common.PrinterTemplate and WMS.Domain.Android.Shared.Shared probably point at namespaces that are missing or unused here, so I drop them.

The risk with using static is name clashes. If an IFC nested type shares a name with a type from another imported namespace, the reference becomes ambiguous. Another form hits this and settles it with aliases, so I still need to check WarehouseMove's body for clashes, most likely against WMS.Domain or WMS.Domain.Manager.Internal. The other forms with the same broken imports need the same cleanup. The check that matters is that the whole Manager project builds. After that, WarehouseMove should still open, and anything that reads IFC constants should resolve to the same values as before.